The `HashSetExtensions` set operations on Unity's unsafe hash sets do not build against the current interop surface. Two groups are affected. The `UnionWith`, `ExceptWith` and `IntersectWith` overloads that take an `UnsafeHashSet<T>` container and a read-only view of another set point at method-info stores whose names do not resolve. The overloads that operate on an `UnsafeParallelHashSet<T>` with a `FixedList32Bytes<T>` or `FixedList128Bytes<T>` argument are declared in a form the compiler rejects. These extensions should compile and dispatch to the correct native method, so that callers can combine these set types again.

Each of these extension methods follows one pattern. It unboxes the container and the other argument through `Il2CppObjectBaseToPtrNotNull` and `il2cpp_object_unbox`. It places the two pointers in a two-slot stack buffer and passes that buffer to `il2cpp_runtime_invoke` with the pointer held by a `MethodInfoStoreGeneric_…<T>` nested store. It then raises any returned exception. Each method is only as correct as two things: the store it names, and the way its signature lets the compiler accept it.

For the `UnsafeHashSet<T>` container overloads, the calls name stores with long type-spelled suffixes. Examples are `…_UnsafeHashSet_1_T_NativeParallelHashSet_1_ReadOnly_0` and `…_UnsafeHashSet_1_T_UnsafeParallelHashSet_1_ReadOnly_0`. Those identifiers probably no longer match how the stores are declared, so the references fail to resolve. The related files in the same change use a shorter scheme: `…_UnsafeHashSet_1_T_ReadOnly_T_1` for the `UnsafeHashSet<T>.ReadOnly` overloads and `…_ReadOnly_T_2` for the `NativeParallelHashSet` read-only one. Following that scheme, I'm pointing the `NativeParallelHashSet` read-only `UnionWith` at `_ReadOnly_T_2`. I'm pointing the `UnsafeParallelHashSet` read-only `ExceptWith`, `IntersectWith` and `UnionWith` at `_ReadOnly_T_3`. Before relying on it, I still need to check that the numeric suffixes match the declared stores one for one. A mix-up would compile but invoke the wrong native overload, which is worse than a build error.

The `UnsafeParallelHashSet<T>` overloads with fixed-list arguments are declared as `this ref UnsafeParallelHashSet<T> container`. A `ref` extension receiver is only allowed on a value type or a generic constrained to `struct`. Here the container is treated as an interop object and cast to `Il2CppObjectBase` before unboxing, so the receiver is not a value type as far as C# is concerned. The fix is to drop `ref` and take the container by value, as the sibling files do for the `UnsafeHashSet<T>` and `UnsafeList<T>` arguments. I could instead make the receiver a true struct, but that would clash with the cast to `Il2CppObjectBase` the bodies already depend on. The call sites would also stop matching the rest of the class.

Dropping `ref` should not change behaviour in a way that matters. The method never reassigns the receiver. It passes the unboxed data pointer of the underlying object to native code, so the native mutation lands in the same boxed storage either way. Existing callers are unaffected because extension-method syntax never spells `ref` at the call site. Overload resolution should stay unambiguous because each overload differs in its second parameter type.

Other overloads in this class may repeat either mistake and need the same treatment. The three files alongside change in step, and the remaining files touched with them probably carry the same store-name and receiver corrections. I'll scan the whole class for any leftover `this ref UnsafeParallelHashSet<T>` and any store name still in the old long form.

To test this, the project first has to build. Beyond that, I'd like a check for each operation. UnionWith, ExceptWith and IntersectWith on an `UnsafeHashSet<T>` with a parallel-set read-only view should produce the expected contents. The same three on an `UnsafeParallelHashSet<T>` with 32-byte and 128-byte fixed lists should also give the right result. That catches a store suffix that resolves to the wrong native method, not just one that fails to resolve.